When the player reports an error that needs a disconnect, the app can touch controls and the shared Player field from a player thread, not the UI thread. Separately, rating and album-star refresh code assumes a track is playing and can throw when none is. Both paths should behave correctly with no crash or cross-thread access.

In Player_PlayerError, disconnectPlayer is called whenever e.Disconnect is set, before the thread check. The comment treats this as harmless: on a player thread it runs there, then again after the Invoke, and the second call finds Player null. But disconnectPlayer changes controls and the shared Player field, so the first run happens off the UI thread. That is a cross-thread control access and a race on Player. The simplest fix that fits the existing Invoke pattern is to add !playerDesc.InvokeRequired to the condition. On a player thread the handler then skips the direct call and leaves the disconnect to the marshalled pass that the rest of the method probably already does. I still need to confirm that the Invoke re-enters with the same event args, so Disconnect is still true on the UI thread.

In the rating refresh, both the album-star aggregate block and the npRating comparison dereference playingTrack. The old comment simply asserted it must not be null. I am adding null guards rather than relying on that. A test should raise a disconnecting error from a background thread and confirm disconnectPlayer runs once, on the UI thread. It should also refresh ratings on the album page with nothing playing.